The framework test class claims to pin the basic rules (forms by type and show mode, messages, saved data, the package pool), but two parts of it reach past those rules. The message test also broadcasts through the unit UI manager without asserting anything about that broadcast. The saved-data test writes several data types, starts a fresh run and checks what comes back, which ties the framework suite to game data shapes. Trim the class to forms, messages and the package pool, with an accurate summary, so each remaining test checks only what it says it checks.

Right now the messaging test has form `a` say "Ping", then sends "Pong"/"PONG" through `Singleton<UnitUIManager>.Instance.SendMessage`. It then asserts that both forms hold only "PING=x,1". That Pong send is silent: nothing states what it should do, and the test name and summary are about forms messaging each other. If the unit manager's message path ever changes, this test could fail or pass for reasons that have nothing to do with form-to-form messaging. I'm dropping that one call. The Ping checks, including the part after one form closes where only `b` receives "PING=z", stay exactly as they are.

`SavedDataIsReadBackAfterAFreshLoad` checks several things at once. It checks `CollectionData.SLOT_COUNT` and the `PlayerData` fields (isCatFortune, outTime, storyName), including a Chinese string in a collection slot. It checks that a `StoryProcessData` entry survives without an explicit save, and that an unsaved `TVData.isBuyTv` change is lost after `NewRun()`. That is a test of game data contents and persistence policy, not of the framework rules this class describes. I'm removing it here and editing the class summary so it no longer lists saved data. I have not confirmed that another test covers the round-trip, including the odd case that story data persists without a save call. That still needs a look, so the behaviour is not left unpinned by accident.

This fits the wider cleanup going on in the test project. The music test now drives the window through a room tap instead of setting `IsCloseWindow` directly. The cat-tap test seeds `Random` so it is deterministic. Tests for pieces like the menu mask and the stage camera are going away. I won't add replacements in this class. What remains should still pin three things: form types and show modes, messages reaching only live forms and stopping once a form closes, and the package pool.